The tower class is full of bare numbers whose meaning has to be guessed. Tower kinds are compared against literals like 2, 12, 15 and 18. Profile upgrade levels are read by index, such as UpgLevel[14] or UpgLevel[9]. The tower state is set to 0 or 1, and the atlas info extension is written out as ".inf". Other classes already use named shared constants for some of these values. This one should use them too, so readers can tell which tower family or upgrade a check refers to. It also keeps the numbers in step across files. Game behaviour must stay exactly the same.

Right now the tower code identifies its own kind through m_id and compares it against raw bytes. The gold mine is 5 and the alchemist is 6, and both sit in the income switch and in the floating text. The arrow family is 2, 12, 15 and 18, the cannon family is 3, 13, 16 and 19, and the glue family is 4, 14, 17 and 20. These groups show up in several places: the fire-rate reset, the hit sound choice, the anti-arrow/cannon/glue target filter, and the Power getter. The profile upgrade table is read with bare indices. Index 14 sets mana speed, 13 coin speed, 1 arrow speed, 10 the experience discount, 9 the cost discount, and 0, 2 and 4 arrow, cannon and glue power. m_state uses 0 for "not selected" and 1 for "selected", which decides whether the range ellipse is drawn. The atlas loader appends ".inf".

None of this is wrong today. The problem is that every reader has to decode the numbers, and the same numbers are repeated in the game screen, the profile and the enemy hit code. A typo in one place, say 16 where 17 was meant, would quietly move a tower into the wrong family. Those other classes are already moving to Common constants such as UPG_FIRE_PWR, SLOT_TYPE_FIRE and WTD_TWR_STATE_SELECT. The game screen writes WTD_TWR_STATE_SELECT into a tower's State when it selects it. So the tower's own check on m_state should test the same symbol, or the two sides could drift apart.

I'll substitute the named Common constants one for one and change no logic: SLOT_TYPE_* for tower ids, UPG_* for upgrade indices, WTD_TWR_STATE_NONE/SELECT for state, EXT_ATL_INFO for the extension. I could add helper predicates such as IsArrowFamily to collapse the repeated four-way ORs. That would be tidier, but it changes the structure, and I'd rather keep this step a pure rename that is easy to check against the old literals. A helper can come later. The explanatory comments that mention UpgLevel[14] and similar get the symbolic name as well, so the examples don't point at an index the code no longer spells out.

The constants have to be compile-time const so they can appear as case labels in the switch statements. The switches test m_id, a byte, so each SLOT_TYPE_* value must convert implicitly to byte, or be declared as byte. The m_state initialiser needs the same from WTD_TWR_STATE_NONE. The constants also have to keep exactly the old values: arrow tier 3a and 3b are 15 and 18, cannon is 16 and 19, glue is 17 and 20, alchemist 6, gold mine 5. UPG_STEAL_EXP must be 10 and UPG_COST 9. If any value is off, targeting, sounds or prices change silently. I'll check Common for each one, and also that NONE is 0 and SELECT is 1.

The bullet-side code in the enemy class switches on bullet type with BLT_TYPE_*. That is a separate enumeration from tower ids, and I have to avoid mixing the two. The other atlas loader should use the same extension constant, so both readers agree. Anything else that still compares m_id or State against literals probably needs a look too.

A test should confirm that behaviour is unchanged. For each tower id, the family check, the sound selection and the Power multiplier should match the old literal mapping. Cost with UpgLevel at the cost index set to 2 should turn 150 into 135. IsExpEnough with the experience upgrade at 2 should need 90 of 100. The mana period with mana speed 4 should be about 1.67 s from a 2 s base. The range ellipse should only draw once the screen has set the selected state.